The sound service in CalviVel.Audio does nothing today. Its constructor, Stop, PlayMemeberJoin and PlayMemberExit are all empty, so no cue plays when someone joins or leaves a meeting. Stop also has no effect. Participants should hear join and leave cues, and Stop should silence whatever is playing.

SoundPlayService currently has empty bodies everywhere. The constructor does nothing, InitPlayer is empty and never called, and the play and stop methods do nothing. Only the join and leave sounds ship with the program, as the memberjoin and memberexit entries in ZenveDex.Properties.Resources. So I'll have the constructor call InitPlayer, and build SoundPlayer instances only for memeberJoin and memeberExit. ringTonePlayer, hungupPlayer, connPlayer and errorPlayer stay unset. The misspelled field names are kept as they are, so nothing else that refers to them has to change.

Because four players can be null, Stop goes over all six with a null-conditional Stop. It should not assume every player is set. The two play methods call Play directly. That is fine only because InitPlayer always sets those two fields.

A test should pin down three things. Constructing the service must not throw. Stop must not throw when the four unset players are null. The join and leave players must exist after construction.